The area control stores the last pressed field in a field called `cpos`. The name is cryptic and says nothing about what the field is for. A reader has to follow the mouse handlers to see that it carries the press position through to mouse-up. It should have a self-explanatory name so the control's behaviour is clear at a glance.

Right now the control keeps a `Position` in `cpos`. The mouse-down handler sets it from the image's `Tag`: the column is the tag modulo `AreaWidth` and the row is the tag divided by `AreaWidth`. That handler raises `AreaMouseDown` with it. The mouse-up handler raises `AreaMouseUp` with the same stored value, so the release reports the pressed field even when the mouse is let go elsewhere. The summary comment already says this, but the name `cpos` hides it. I'll rename it to `pressedPosition`, which matches the comment.

This is a pure rename of a private field. Behaviour doesn't change and no public surface is touched, so callers and event subscribers are unaffected. I'll update all four uses: the declaration, the mouse-down assignment and event, and the mouse-up event. I'm keeping the field rather than passing a position through the event args, because mouse-up needs the remembered value.

A test would confirm that a press on one cell followed by a release over another still reports the pressed cell's coordinates to `AreaMouseUp`.